SignerInfoList currently keeps reading SignerInfo2 items until the whole buffer is used up. It also adds items that did not finish decoding. It should stop at the end of its own content and keep only complete items. Then data after the list is not swallowed, and a partially received item can be decoded again once more bytes arrive.

Right now DecodeContent loops while offset is less than data.Length. For each pass it creates a SignerInfo2, decodes it, and adds it to Items no matter what. That causes two problems. First, the list runs past its own content into whatever follows in the buffer. Second, when the buffer stops mid-item, a half-decoded SignerInfo2 lands in Items, and the next call has no clean place to resume. I'll bound the loop with base.HasMoreData, which presumably knows the list's length or its end-of-contents marker. I'd rather use that than do my own length arithmetic, since DecodeEndOfContents is already called afterwards and the two should agree.

For an incomplete item I'll remember the starting offset. If the item's IsComplete is false, I return that start without adding the item, so the list stays incomplete and a later call begins that item again. I should check that Asn1Element treats an early return as "not complete" and doesn't also run DecodeEndOfContents on it. Tests should cover a list followed by trailing data (Items stops at the list boundary), a buffer cut inside the second item (only one item present, and the returned offset is that item's start), and then resuming with the full buffer.